The splash-screen progress update in UpdateProgressBar works, but its locals are named p1, p2 and p, so a reader has to trace each one to see which load it tracks. Give them descriptive names so the main-scene and room-scene progress read clearly, with no change in behaviour.

UpdateProgressBar starts with two floats at zero. When MainLoading is set, it takes AsyncMain.progress into the first, or 1.0 if AsyncMain is null. When RoomLoading is set, it does the same for AsyncRoom into the second. It then weights each by half and passes the result times 100, cast to int, to SplashScreen.SetProgress. The logic is fine; only the names p1, p2 and p hide which scene each value belongs to. I'll rename them to mainProgress, roomProgress and progress, which match the AsyncMain/AsyncRoom and MainLoading/RoomLoading fields they come from.

This is a pure rename of locals. The null fallback, the 0.5 weights and the int truncation stay exactly as they are. I'm not pulling the weights into constants or a helper, since that goes beyond making the method readable. Nothing outside the method refers to these locals, so no other code needs to change. A test, if any, would only confirm that SetProgress gets the same value for the same loading flags and async states as before.